The EQ control panel helpers in this form are spelled "Panle" instead of "Panel", both in their method names and in a nearby comment. The misspelling makes the code harder to search and read, and it looks careless. Correct the spelling everywhere it appears in this file, with no change in behaviour.

Two private methods carry the typo: InitEQControlPanle, which registers WorkModeChanged on panelEQMode, and UpdateEQControlPanle, which picks an lmOutputBase from mNavigationBar.pageItem to refresh the panel. The init method is called once during startup, after InitVolume and before ConnectDeviceHandler, under a comment that repeats the misspelling. The update method is called from the data-refresh routine, just before UpdateEQPassState, and again after a page has been shown. Renaming both and fixing the comment is a pure spelling fix. Bodies, call order and the surrounding comments stay the same.

Both methods are private, so the callers should all be in this file. I still want to search the project for "Panle" in case a partial class file or a designer file calls them by name. I'll leave panelEQMode as it is, since it is already spelled correctly. No test needs to change. A clean build, plus checking that the EQ panel still reacts to work-mode changes and page switches, is enough to show nothing moved.